After an analysis in the calculation panel, the element result arrays dEFX and dEFY do not always have the same layout. A normal start allocates them one way, but every path that ends a run by failure or reset allocates them with the dimensions in a different order. Anything that reads these arrays afterwards, such as result display, a rerun or tests, can index them wrongly or get an out-of-range error, depending on how the previous run ended. The arrays should have one layout in all cases, so that results and later runs behave the same however a run finished.

Right now the start of the analysis allocates V.dEFX and V.dEFY as [4, 4, V.iNE + 1], with the element index last. The four reset blocks that run when an analysis fails or is abandoned do it differently. They clear iConstENE and iConstENP, reset the label colours, reallocate dValue and set bAFlag to false, and they allocate dEFX and dEFY as [V.iNE + 1, 4, 4]. A comment above the first allocation already points out the mismatch. So after a run the shape of the arrays depends on which path ended it.

I need to pick one layout. The main allocation is the one a successful analysis fills. That means the assembly and whatever reads the element values (result plotting, output) probably index [i, j, element]. Changing the main path to element-first would mean rewriting every index in that code, with a real risk of missing one. Changing the four reset sites to match the main allocation is local and cannot break a success path. I'll make all four resets [4, 4, V.iNE + 1] and drop the comment, because it no longer describes anything. I still need to search the project for other reads or writes of dEFX and dEFY, to confirm they all use element-last indexing. Any code that was written against the element-first shape would break after this, so it needs checking.

Edge cases: with V.iNE equal to zero both layouts have length one in the element axis, but they differ in which rank is which, so GetLength calls could still disagree. A failed run followed by a successful one used to work only because the main path reallocates. Code that reads the arrays after a failure, with bAFlag false, would have seen the transposed shape, and that is the case this fixes.

A test should run an analysis that ends through one of the failure paths, for example a model with missing constraints or a material left unset. It should then check that V.dEFX.GetLength(0) and GetLength(1) are 4 and GetLength(2) is V.iNE + 1, and the same for dEFY. After that it should run a valid analysis on the same session and check the results against values worked out by hand.